The app driver used by the UI tests cannot type into a field by its hint when the text box sits in a dialog, such as the save-favourite or create-account prompts. It also never reports when the app hands off to another app, for example maps or the dialer. Tests need to type into dialog inputs by hint and see those outside launches in the screen output.

Today the "type" command resolves its target with Screen.Find(field) and throws "no field …" if nothing matches. That lookup probably doesn't reach text inputs inside dialogs, and it doesn't match an EditText by its hint. So I'll first search the windows from topmost down (Screen.Windows reversed), through their visible views, for an EditText whose Hint starts with the given word, ignoring case. A null hint counts as empty. If nothing matches, it falls back to Screen.Find, so existing scripts that name fields keep working. Putting the topmost window first matters: when a dialog is open over a form with a similar hint, the dialog's field should win.

For outside launches, Show currently prints only the lines from Read(). After those lines I'll print each Device.ExternalIntents entry not shown yet as "started: action data". I'll keep a static count so each intent shows once. A test should pin down three things: typing into a dialog's input by its hint, an intent appearing once after the screen that caused it, and that intent not appearing again on the next screen.